Each test in the GameTest base class gets a fresh temporary directory as its persistent data path, but nothing ever deletes it. Every run leaves more directories in the system temp folder. Test runs should clean up their own data when each test finishes.

Right now the GameTest constructor calls Directory.CreateTempSubdirectory() inline and passes the result straight to Environment.SetEnvironmentVariable for PERSISTENT_DATA_PATH. No reference to it is kept. Dispose only restores Console.Out, so the directory, and anything the game wrote into it during the test, stays on disk after the test ends. I could read PERSISTENT_DATA_PATH back from the environment in Dispose. That feels fragile, though, because a test might change or clear that variable. The simpler fix is to keep the path in a readonly field set when the instance is created. The constructor sets the environment variable from that field, and Dispose deletes the directory recursively, since tests write files into it.

Dispose still restores the console first, so output redirection is undone even if the delete throws. The recursive delete could fail if the code under test still has a file open inside the directory. Any test that keeps a handle open probably needs a look. A good test would check that the directory no longer exists after Dispose. The other test files are changing in this same pass, which is a reminder to run the whole suite afterwards.